The ILAS service queries get database-specific SQL fragments, such as the NULL-replacement function and the current-date expression, from a helper with an unclear name. Other code uses a differently named syntax helper, so the project has two ways of doing the same job and readers cannot easily tell where dialect handling lives. The goal is for every ILAS query builder, including policy selection, installment due dates, message lookups, hold/underwriting and client/payer name queries, to use the one shared database syntax helper. The generated SQL and the query results must stay exactly as they are.

In this service, the policy-selection query builds its WHERE clause and column list with StringBuilder. It writes the NULL-replacement function by concatenating `MilaRo.NVL` in front of argument lists such as `(a.CANCEL_TAG,'N')`, `(POLICY_POSTED,'N')` and `(a.PAYER_SAME_TAG,'Y')`. The installment due-date query uses the same token through `.Append(MilaRo.NVL)` for `posting_tag` and `WAIVED_TAG`. Sibling services follow the same pattern, and the hold/underwriting code also calls `MilaRo.GetSysdateSyntax()` for `LOCKED_DATE`. The name `MilaRo` is unclear. It does not say that it is the dialect helper, while `DBSyntax` says so plainly.

What I need is consistency, not new behaviour. Every place that emits dialect-specific SQL should go through `DBSyntax`. That way one class owns the mapping from logical function to the right keyword for the database, and later dialect work touches one place. I will swap the class reference and leave each argument list, alias and surrounding predicate as it is. The comments next to these queries stay true afterwards. Documents of type 'P' must still be posted, cancelled and already-posted rows are still dropped, a waived installment still counts as settled, and an empty `MAX` still yields no rows. None of that logic changes.

I considered rewriting the fragments as literal `NVL(` text, since the queries are Oracle-flavoured anyway, with `OracleParameter` and `to_char`. That would hard-code the dialect and defeat the reason the helper exists. I also considered keeping `MilaRo` as a thin alias that forwards to `DBSyntax`. That would keep two names alive, which is the confusion I want to remove. A direct reference change in every caller is the cleanest option.

The main risk is a quiet change in output. I still need to check that `DBSyntax.NVL` returns the same text as `MilaRo.NVL` for the configured database, and that `DBSyntax.GetSysdateSyntax()` matches the old sysdate expression. Both sides have to be used the same way too. The code concatenates `NVL` as a string value and calls `GetSysdateSyntax` as a method, so `DBSyntax` must expose them in those same forms, or the callers will not compile. Spacing matters as well. The old token sits directly before the opening parenthesis, so any extra whitespace or a trailing `(` inside the new value would break queries like `select abs(` + NVL + `(adjusted_amount, 0))`.

The change has to go everywhere in one pass. That covers this file and the message-status, advice-amount, hold/underwriting and client/payer query files, plus whatever other services still reference `MilaRo`. A project-wide search should find no remaining references when I am done. If `MilaRo` ends up unused after that, removing it is a separate decision I can make once nothing depends on it.

For tests, the most useful check pins the generated SQL text. For the policy-selection builder and the installment due-date builder, given fixed org, branch, application id and hold flag, the produced string should be identical before and after. That includes the `(...,'N')='N'` predicates and the `PAYER_SAME_TAG` column expression. A similar assertion on the `PROCESS_ID` increment query (`max(PROCESS_ID),0)+1`) and the `LOCKED_DATE` update would cover the sysdate path. Where an integration database is available, running the pending-policy selection and checking that the same rows come back in `DOCUMENT_YEAR, DOCUMENT_NO` order would confirm nothing shifted.